The messages data service and the code around it have misspelled names. The incoming and outgoing fetch methods both end in "MessagessAsync". There are also typos like CureentUser, Absentce, IsEcValide and ListViewMessging elsewhere. Inside GetRooms, a local variable called LastmGuidSetting breaks the usual naming style. These names make the code harder to search and read. They should be corrected across the app with no change in behaviour.

This service exposes GetIncomingMessagessAsync and GetOutgoingMessagessAsync, and IMessagesDataService declares the same names. A view model calls the incoming one. I'll rename both to the single-"s" spelling in the class, the interface and every caller together, because any missed spot fails the build. The interface comment says its members are meant to match IAppChatService. That interface probably doesn't contain these two fetch methods, but I still need to check so the two stay in step.

In GetRooms, the local LastmGuidSetting holds the value read from the "LastMessageGuidSetting" secure-storage key. It falls back to a new Guid when that value is empty, and it is placed into the GetRooms path. I'll rename it to the camelCase lastMessageGuid. The storage key string stays untouched, because renaming it would strand values users have already stored. The same care applies to the other renames. CureentUser, GetClassAbsentceAsync, IsEcValide, the view model fields and HandleRecevieMessag can be renamed along with their callers, but ListViewMessging is also referenced by x:Name and the event handler in XAML, so the markup must change with it. Anything bound by string, such as an ObservableProperty used in bindings, needs a search as well. There's no new behaviour to test. The check is a clean build and a manual pass over the messages, rooms and settings screens.